The property editor dialog subscribes to the designer's component-change notifications but never unsubscribes when it closes. Closed dialogs therefore stay reachable from the change service and keep reacting to component changes. Closing the dialog should fully detach it from those notifications.

Right now, in setup, PropertyEditorDialog fetches an IComponentChangeService and attaches HandleComponentChanged to its ComponentChanged event. If no service is available, it returns early. HandleFormClosed only clears PropertySheetUtils.DesignerInstanceForEditors to avoid a leak, and nothing ever removes the event handler. The service probably lives as long as the designer, so its delegate list keeps every closed dialog alive, and HandleComponentChanged can still run against a disposed form.

The fix is to keep the service in a field when subscribing and, in HandleFormClosed, unsubscribe and null the field. Storing the instance matters because looking the service up again at close time could fail or return a different object. The null check covers the early-return path where we never subscribed. Clearing the field makes a second close harmless. A test should open and close the dialog, then fire ComponentChanged and assert the handler does not run. It should also check that closing works when no change service is present.